Pressing Escape at the point prompt in AddCOGOPtDistGrade should not create a COGO point at the origin. It should add nothing. The test suite also needs to cover AddCOGOPtDistGradeAlignment when the base point sits beside the alignment rather than on it. That case should produce the correct elevation, and no test pins it today.

In AddCOGOPtDistGrade, the loop reads dirPt from editor.GetPoint and uses dirPt.Value without checking the status. A cancelled prompt probably hands back an empty point, so a stray point lands at the origin. The same happens with the description prompt. The command code is getting a status check after each prompt that continues the loop. I prefer that to ending the command, because it matches how the loop already re-prompts. My test runs the command with C1 and an empty answer, then cancels twice, and asserts there is still only the one new point from the earlier run.

For the alignment command, I move C2 to a Northing of 5 inside a committed transaction, so it sits at (60,5), off the alignment. I then pick 100,20 and accept the defaults, and expect "100,20,102.2,EP". That pins the station being measured square to the alignment, plus the default grade and description. The test depends on C2 being the second CogoPoint in model space, so I index it with ElementAt(1).